The employee migration tests have no coverage for super adjustments. Two things go untested: extra employer super rows in SuperEmp becoming recurring super adjustments on the migrated employee, and SuperPaid history becoming the employee's super opening balances. Tests should check that a positive percentage extra becomes a percentage-of-OTE employer contribution, that a negative percentage is skipped with a logged reason, and that paid super is summed into the right opening-balance buckets. Without them, regressions in super figures could go unnoticed.

The test class already migrates an employee through MigrateEmployee and checks pay category lines against the service. It has nothing that exercises EmployeeSuperAdjustmentController. That controller has two entry points, PostEmployeeSuperAdjustmentDetails and PostEmployeeSuperAdjustmentOpenBalances. I want one focused test for each, using the existing employee 701 and the existing helpers: Database.Execute, Clear, Service and AssertLogged.

For the details path, I insert two SuperEmp rows with SuperMethod 3. One has Spercent 2.5 and the other has -1. I expect exactly one recurring adjustment back from Service.EmployeeSuperAdjustmentFunction.List, which pins down that the negative row is dropped and not migrated as a deduction. I join adjustmentType, amount and contributionType into one string so a single assertion shows all three fields together: PercentageOTE, 2.5, EmployerContribution. The skip has to be visible to whoever runs the migration, so I also assert the log message "Super Adjustment Not Migrated. Negative percent value". I should check that this exact text matches what the controller writes.

For opening balances, I clear SuperPaid and PayDays first so fixture data doesn't change the sums. I then add one PayDays row with counter 9301 and three SuperPaid rows linked to it. Two rows use SuperMethod 0 with amounts 120 and 30, and one uses SuperMethod 3 with 40. The expectation is that method 0 sums to 150 in SuperContribution and method 3 goes to EmployerContribution as 40. This pins down both the summing within a method and the split between the two buckets. The payment date of 2026-08-07 probably matters if the controller filters by financial year, so I need to confirm it falls in the year the controller reads. No production code changes go with these tests.